The setup editor's table view models still use the old Lanvemex root namespace. The rest of the codebase is moving to the Phx root. Until these files follow, their namespace declarations and using directives point at the wrong root, and the mix of roots keeps the rename from being finished. Move the YCLI table view model and its sibling table view models to the Phx root. Column definitions and grid behaviour must stay exactly the same.

Today SetupTableYcliViewModel declares itself in Lanvemex.Components.SetupEditor.ViewModel.Table.Ycli. It imports the setup project tables, the Yc view model namespace, the UI root and the DataGrid column definitions, all under Lanvemex. Its Index and Description column bindings also call Lanvemex.Components.UI.BasicControls.Helpers.Property.NameOf by its fully qualified name. Once those namespaces move to Phx, every one of these references breaks. So this is a mechanical rename. The namespace line, each using directive and both fully qualified NameOf calls move to the Phx prefix. Nothing about the columns changes: Index stays non-editable, and the Description translation key stays "DescriptionHeaderTables".

I could shorten the fully qualified NameOf calls to the relative UI.BasicControls form, which the YPI model already uses for ValidationBindingPath. I could also add a using static, as the yarn measure wheel model does. I'll keep the fully qualified form with only the prefix swapped, so the edit stays a pure rename and is easy to review. The sibling view models (Ydi, Ypi, the other Ycli file, Yci, YarnCarrier, YarnMeasureWheel) get the same treatment, including the static using. XAML, resources or reflection-based type names that embed the old root probably need a search too. The check is a clean build with no remaining Lanvemex references in this tree. A quick look should then confirm the YCLI grid still shows its columns with the same bindings and read-only flags.